The generated IL2CPP wrapper methods on the nested Player types copy the native return pointer into a second local before mapping it to a managed object. Three members do this: the IEnumerator.Current getter and both GetEnumerator methods. Void-returning invokes in related files also keep a result they never use. None of this changes behaviour. It is just noise in code people read when they debug the interop layer, and it makes these bindings look unlike each other. I want these members to read directly, with no throwaway locals, and to behave exactly as they do now.

Each of the three members calls IL2CPP.il2cpp_runtime_invoke with a null argument array and an exception slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot. After that it assigns returnValue to a local named intPtr and never touches returnValue again. The return expression checks intPtr against IntPtr.Zero. It yields null for a zero pointer, and otherwise asks Il2CppObjectPool.Get for a wrapper of the right type. The types are Il2CppSystem.Object for Current, the generic IEnumerator of ElementAssignmentConflictInfo, and the non-generic IEnumerator. The intPtr local is a pure alias. It adds a name that explains nothing, and it is easy to confuse with the pointer-argument locals named intPtr in sibling files.

The cleanest fix is to use returnValue directly in the zero check and in the pool lookup. One other option is to inline the invoke call into the conditional. I won't do that. The exception check has to run after the invoke and before the pointer is looked at, so the call needs its own statement and its result needs a name anyway. returnValue already is that name. Keeping the existing comments above the return also matters, because they explain the null mapping and the pool identity.

Edge cases: a zero pointer still maps to null, and a non-zero pointer still goes through the pool. So wrapper identity still follows the native pointer. The order "invoke, raise if needed, then convert" stays the same, so a native exception still surfaces before any conversion is attempted. There is no new allocation and no change in types.

The same cleanup applies in the neighbouring Player and Rewired binding files. There, void methods such as Dispose, Reset, ReleaseState, Release and RefreshPolling store the invoke result in obj, intPtr2 or __retval and never read it. Their Current getters also copy the pointer into intPtr2 or __result. I'll drop those stores and aliases so the pattern is the same everywhere.

A test should pin down three things for each accessor. Current and both GetEnumerator methods should return null when the native side yields a zero pointer. Two calls that return the same native object should give back the same pooled wrapper. A native exception should still be raised as a managed one. The void methods should still raise native exceptions after the discarded result is gone.